When accepting a training slot fails on the server, the screen stays frozen: input remains locked and the fade overlay stays up, so the player is stuck. A failed accept should still run the existing error handling, then clear the fade and unlock input so the player can continue.

Right now, starting a training accept locks input through `_parentSubState.EnableInputLock(true, _inputLocker)`, shows `_fadeImage` and fades it in. The comment says the lock is only released in OnSlotScaled, which needs two calls into OnSlotAccepted (`_trainingAccepted` starts at 0 for that reason). When the server accept fails, OnSlotAccepted runs only once, and the error callback `arg3` is handed straight to the server call. Nothing on that path undoes the lock or the fade.

I'll wrap `arg3` in a lambda that calls it first, so the current error behaviour stays, then fades `_fadeImage` to 0 with `cAnimationTime`, deactivates it on completion, and calls `EnableInputLock(false, _inputLocker)`. I'm doing the cleanup in the error path rather than in OnSlotAccepted, because after one call that method can't tell whether a second call will follow. The comment needs updating to match. A test should check that after a failed accept, input is unlocked and the fade object ends up inactive. It should also check that a successful accept still releases only through OnSlotScaled.